Buying a plane from the hangar's buy view, such as Volcano, and then showing it fails. The preloader has no add-shot prefab for several planes, so their add shot cannot fire. Every purchasable plane should display and fire its add shot without exceptions.

The host setup fills the preloader's add-shot slots from the game prefabs. Claymore gets Bomb, SilverHawk gets Laser and Saver gets Reflect. SkyWing, Volcano, TopGun and Angel get nothing. When one of those planes is shown in the hangar and its add shot fires, the preloader probably hands back a null prefab, and that throws. I'll fill the four missing slots from the prefabs under Player/AddShot: Return for SkyWing, LineGrenade for Volcano, Target for TopGun and WiperLaser for Angel. Each takes the first entry, as the existing lines do. That keeps to the current pattern and doesn't make the preloader tolerate missing prefabs, which would only hide the gap. I still need to check that the field names and level suffixes are right on the preloader and that these prefab paths exist.

The test should buy Volcano from the buy view. It confirms the "Buy Volcano for 500 gold?" box, then runs long enough for the add shot to fire. It should check that plane 1211 is unlocked, that Core is 4500, that the button now reads Upgrade, and that no exceptions were thrown.